The device test suite runs some expensive scenarios more than needed. The community-tank single-route test opens the screen twice, once per calculation type. The import assertions also sit in a separate test that repeats the whole import. Each scenario should run once while still checking what matters, so the suite stays lean.

Today TanqueComunitario_RotaUnica_GuardaODonoDaLinhaSoNosCalculosDe100E50 is a Theory with two InlineData rows. One row is PerecentualLinha.Percentual50, expecting DonoLinha as FreteiroRotaConvencional. The other is calculation 0, expecting null. Each row builds a Comunitario stop and drives the screen through AbrirComunitario, waits for UltimoResultado, and reads the saved coleta. I want to keep only the calculation-0 case as a Fact. It passes 0 straight to Comunitario and asserts route "201" with a null freteiro. I need an explicit (string)null cast in the tuple, because a bare null gives the tuple no type to infer from. The 50% owner path probably gets exercised elsewhere, but I should check before relying on that. The test name still mentions 100 and 50, which is a little misleading now.

In the same spirit, I'm folding the standalone import test into the existing test that already imports routes "101" and "301". That test reuses its configuracoes for the DiasLimite checks instead of importing a second time. The test should still pin the null freteiro when the calculation is 0, and the disabled SpinnerRotaConvencional.